Editing a time and expense entry while offline can leave it with a description the user never typed. When only the hours change, the saved entry should keep the user's original description, both in the list and once it syncs. Other capture problems are being fixed alongside. Validation messages should show readable text rather than raw resource keys. The activity code should stay locked when capture is opened from the claim details date or estimate fields. A date recorded offline should show as pending on details.

On the capture view model, SelectedActivityCodeChanged rebuilds EntryDescription whenever the selected code is set, even when the old and new codes are the same. Re-initializing an existing entry can therefore rewrite the description although the user touched only the value. Initialize also sets CanChangeActivityCode back to true each time, so a repeated Initialize unlocks a picker that a preselected code had locked. I plan to return early when the old and new work codes are equal. The field will start as true, and Initialize will no longer reset it. I prefer this to resetting the description on save, because it keeps the user's text as the source of truth. On claim details, the pending lookups compare WorkCode against the enum's name from ToString(). The capture flow stores the numeric code, so these need ToString("D").

In this test file, the offline edit scenario should change only EntryValue. The test should then expect the entry, probably created earlier as "Field time kept " plus the tag, to keep that description and have Hours of 2m. This should hold in the list and on the server. The list wait should check the hours too, so it cannot pass on the unedited record.

The validation test already asserts that an error is present. I will also assert that the error does not contain "Validation_". That catches an unresolved resource key showing up as the message. Whether every message currently resolves still needs a look. The claims tests separately cover the locked picker and the offline pending date.